The ability command menu and ability equip menu have no tests covering three behaviours that players notice when they break. Refreshing the command list for a new character must replace the old rows rather than pile new ones on top. Focusing a command must move the selection cursor onto that command's row. A requested state change in the ability equip menu must take effect on the following frame, exactly once. I want tests that lock these behaviours in, so that a regression shows up as a failing test rather than a duplicated or misplaced menu in game.

The existing tests in this class cover the party and target side of the menus. Nothing exercises AbilityCommandController or the state handling in AbilityEquipMenu. I need a small fixture that builds a working command controller. That means a commandView with a movableArea, a contentsParent holding one template row that has an AbilityCommandContentView, an iconTextView, an empty contentList and a selectCursor, followed by a call to Initalize (that spelling is the method's actual name). Two of the new tests share this fixture, along with a helper that builds an Il2Cpp list of a given number of blank Command objects.

For rebuilding, the test calls UpdateView with three commands and then with one, and runs one engine frame, since destroyed objects probably only leave the hierarchy at the end of a frame. It then checks two things. contentList must hold exactly one entry. contentsParent must have exactly two children, which I read as the template row plus the single live row. Checking only contentList is not enough, because the list could be cleared while the stale GameObjects stay parented, and the child count is what catches that stacking. For focus, the test uses two commands, calls SetFocus on the second, and asserts that the cursor's parent is the second row's transform. Using the second row rather than the first keeps the test from passing by default.

The equip menu test is the most involved. MasterManager is reached through the SingletonMonoBehaviour get_Instance accessor, so I route that accessor to a MasterManager I create. The party needs one OwnedCharacterData with both currentJob and selectedJob set, because opening the menu probably reads them. I give the menu a StateMachine over EquipMenuBase.State and open it. I then set nextState to SelectCommand and call UpdateStateMachine.

The expected sequence has three checks. Right after the call, the machine must still report None. After one frame it must report SelectCommand. At that point nextState must be back to None. That last check confirms the change happens once and does not fire again on later frames. I don't want to test only the final state, because that would miss an immediate transition as well as a request that never gets consumed.